On the urgent-note screen, every time the activity comes back to the foreground the list of possible recipients is reloaded, so the user's ticked recipients are lost. Sending can also fail if the recipient list was never loaded. Selections should survive a resume, and sending should handle a missing list without crashing.

OnResume currently always rebuilds possibleUrgentNoteRecipients. It calls base.OnResume and then, depending on SharedLibrary.findAssignmentAccessLevel, either asks for the users of the agent's own assignments (passing -100 in place of a location ID) or lists every user at the agent's location. This happens not only on first display but also after a pause, for example when the user switches apps or a dialog covers the screen. The reload wipes whatever boxes were checked. The simplest fix is to return early from OnResume when possibleUrgentNoteRecipients is already non-null, so the load runs only once. I prefer this to saving and restoring each item's Checked state, because there is nothing else to keep. The cost is that the list won't pick up changes to users made while the screen was paused, which seems acceptable here.

The send path has a second weak spot. It walks possibleUrgentNoteRecipients twice, once to count the ticked users and once to fill an array of exactly that size. If the list is still null at that point, presumably because the load hasn't finished or failed, the first foreach throws. Using an empty CheckBoxItem array as the fallback makes the count come out as zero rather than crashing. The second pass probably needs the same guard, and I should check what happens when there are zero recipients. Tests should cover three things: ticks survive a pause and resume, the first resume still loads the list for both access-level branches, and sending with a null list does not throw.